The listener setup in InitListeners creates more than thirty XMPP listener tasks and holds each one in a local named stask1 through stask17, s001 through s008, task201, task202, t301 and s101 through s105. The names say nothing about what each listener does, so finding the listener for a given event, or checking that the right handler is wired to it, means reading the type on every line. I want every local to carry a name that says which listener it holds, like the redeem-coupon listener already does. Behaviour must stay exactly the same.

Right now InitListeners calls base.InitListeners() and then, one block per listener, builds a task such as FriendInvitationListenerTask or TeenPattiSideShowResultListenerTask with iXmppClient_, hooks one or two events to handler methods, and calls Start(). Every block is correct. The problem is only the names of the locals. They come from several numbering schemes (stask, s0xx, task2xx, t301, s1xx), which look like batches added at different times. None of these names reads as what the variable holds, so the type on each line carries all the meaning.

This matters most when a handler is wired to the wrong event or a listener is missing. With a numbered name, you can't see at a glance whether s007 is the redeem-diamond listener and is hooked to RecvRedeemDiamondSuccess. The redeem-coupon block that follows the renamed ones already uses a descriptive name, redeemCouponListenerTask. So the method mixes both styles and the numbered ones stand out.

I'll name each local after its task type: drop the "Task" suffix and lower-case the first letter. FriendInvitationListenerTask becomes friendInvitationListener and TablePlayerMoneyUpdateListenerTask becomes tablePlayerMoneyUpdateListener. The rule is mechanical, so nobody has to invent names. Each name stays unique, because every task type appears only once in the method. It would fit the redeem-coupon block better to keep the full "ListenerTask" suffix too. But the shorter form reads well and still matches the type, so I'll leave redeemCouponListenerTask as it is and not widen the scope. I also considered removing the locals entirely by keeping the tasks in a collection or using a helper that builds, subscribes and starts them. That would change structure, and possibly the object lifetimes, which is more than a rename should do. The tasks are not kept anywhere beyond the local scope here, so whatever keeps them alive after Start() is unchanged either way.

Things to watch while renaming: the two blocks that subscribe two events. TableUpdateListenerTask wires OnTableLeaveReceived and OnTableSeatUpdateReceived. BuyGiftItemResponseListenerTask wires OnBuyGiftError and OnBuyGiftSuccess. Every occurrence of the old name in those blocks must change, or the build fails on an undefined name. The RedeemDiamondListenerTask block pairs OnRedeemDiamondReceived with RecvRedeemDiamondSuccess, and TournamentInfoListenerTask pairs OnTournamentUpdateInfoReceived with TournamentInfoReceived. Those pairings look uneven, but I'll keep them exactly as they are. The order of construction, subscription and Start() calls also stays the same, in case any listener depends on registering before another.

These locals are method-scoped, so nothing outside the method can refer to them. Other files changing alongside this probably get the same kind of cleanup, but I still need to check each one on its own rather than assume it. It's also worth a quick look for comments or logging elsewhere that mention the old numbered names.

A test doesn't need to check the names themselves, since they leave no trace at runtime. It should confirm that after InitListeners runs, each listener type is started once and each event reaches its same handler as before. A simple way is to send a stanza for each listener through a test XMPP client and check that the matching handler fires. At a minimum, the project has to compile cleanly, because a missed rename shows up as a compile error, not as a change in behaviour.